Ranking queries need to answer by the type the client asks for. A fight-value ranking should order roles by their fight value, and a role's souls must count toward that value. A money ranking should order roles by the money they hold, so selling items from the bag moves a role up. A ranking type the server does not know should get no answer at all, not a wrong list. When a role gains a soul, its new fight value should reach the client at once, not wait for another query. Players rely on these lists and numbers to compare themselves with others.

The rank handler probably does not yet tell ranking types apart properly. It may ignore the type value, or it may fall back to some default list for a type it does not know. Fight value also seems not to include what a soul adds through fight_value_config, and the client's FightValue may not be pushed when a soul is obtained. On the client side, QueryRankInfo sends the type, and OnUpdateRankEvent hands back the type, the rows and the self index. So the server is where the fix belongs. Type 3 should sort by fightvalue, highest first. Type 4 should sort by money. Any other type should be dropped quietly, with no reply at all. I prefer dropping the unknown type over answering it with an empty list, because an empty reply still looks like a valid ranking to the client.

The test in ServerJobsTests needs two roles. The second role obtains soul 1, and the main role quick-sells the item in bag slot 2 for money. The test then queries types 9, 3 and 4 in that order. It should see exactly two answers: type 3 first with the other role on top and a strictly higher fightvalue than the next row, then type 4 with the main role on top and money above zero. Waiting for a count of two, with 3 as the first key, shows that type 9 got no answer. This assumes replies come back in request order.

The last part checks that the soul's contribution is deterministic and pushed right away. After the main role obtains the same soul, its FightValue should equal the other role's ranked value without any new rank query. This probably holds only if both fresh roles start from the same base fight value, which I still need to confirm. The change also touches the guild tests, where the group upgrade cost now comes from the groupConfig LevelUpMoney, and a guild dungeon that answers from its config. Those handlers need to be kept consistent as well.